The view models take their property-change annotations from the video player package's namespace, which couples them to a third-party library for something unrelated to video. I want them to use the app's own annotations instead, and unused usings cleaned up. Any name clashes should be resolved so the project still compiles.

This view model imports `Octane.Xam.VideoPlayer.Annotations`, probably for attributes like `NotifyPropertyChangedInvocator` on `OnPropertyChanged`. That ties basic INotifyPropertyChanged plumbing to the video player package. I'm switching it to `Jalrovo.ScannPriceXamarin.Mobile.Annotations`, which the sibling view models move to as well. The video player stays a dependency for actual video use. I'm also dropping `Service.WebAPI.Store`, since this file probably no longer needs it.

There is a catch. `MyPoints` exists both as a namespace (`Service.WebAPI.MyPoints`) and probably as a page under `Mobile.View`. With both imported, a bare `MyPoints` is likely ambiguous. A using alias pointing `MyPoints` at the View type resolves it without fully qualifying each use. The PointsERP view model gets the same fix. The main check is a clean build, plus confirming that navigation to the MyPoints page still resolves to the page.